When auto-rescale kicks in because the data's minimum or range has moved, the graph control recomputes every pixel position, including slots that have no sample yet. Those empty slots then show up as plotted points. They should stay blank until real data arrives.

In the autoRescale branch, a change in yd or range against last_minimum and last_range (both start at -1) makes the loop walk every index of data and rebuild point[i] from data[i]. Slots that have never been filled are marked -1 in point, and the loop ignores that. It turns whatever value sits in data for those slots into a real pixel coordinate, so empty positions turn into plotted values after a rescale.

The simplest fix is to skip any index whose point is -1 before reading data[i]. That keeps the -1 marker as the single source of truth for emptiness. I prefer this to checking data[i] against some sentinel, because data may legitimately hold any value. I'll update the comment so it says empty slots stay empty. A test should fill part of the buffer, force a range change, and check that the unfilled slots are still -1 while the filled ones are rescaled.